The custom grid-style layout panel in the framing dimensioning UI misbehaves when placed in a ScrollViewer or an auto-sized container. It reports an infinite or oversized desired size, and its children are measured against the whole panel rather than their cell. It should size itself sensibly from its children.

MeasureOverride already works out a per-cell `requiredArea`: the width is the available width divided by `Columns`, and the height is the available height divided by the row count, which is `InternalChildren.Count / Columns + 1`. But it never uses that size. Each child is measured against the full `availableSize`, and the panel simply returns `availableSize`. When the parent offers infinity, as a ScrollViewer or a StackPanel does along one axis, the panel returns an infinite desired size, which WPF does not allow. Children also believe they own the whole panel, so their DesiredSize does not match the cell they are later arranged into.

I measure each child with `requiredArea` and track the largest DesiredSize width and height. Each axis then gets its own fix. Where the available size is finite, I keep returning it so the current stretch behaviour stays. Where it is infinite, I return the largest child width times `Columns`, or the largest child height times the same row count. That row count gives one row too many when the child count divides evenly by `Columns`. I keep it so the measure stays consistent with how the height is split, and it probably deserves a separate look. On an infinite axis, `requiredArea` is infinite too, so children measure at their natural size, which is what I want. `Math` needs `System` imported, so I should check the usings.

A test should measure the panel with infinite width and height and assert a finite size equal to the largest child size times the column and row counts. It should also check that a finite available size is still returned unchanged.